A logger builder can only be created once the SDK directory resolver and the SDK identifier are known, because both go to its constructor. A host that picks its sinks from its logger settings wants to add those sinks to a builder first and supply the resolver and identifier later, when it actually builds the logger. Today it has to wait, or fit all of its sinks into the single customization delegate passed to `Build`. Sinks should be addable one at a time, in order, with the resolver and identifier given only at build time.

Today `LoggerBuilder` takes an `ISdkDirectoryResolver` and an `SdkIdentifier` in its constructor and keeps them in readonly fields. `GetLogFilename` uses them to build the log file name: the identifier's path fragment followed by "..log". The builder holds one shared `LoggerConfiguration`. Its only other extension point is the optional delegate that `Build(bool enabled = true, …)` runs before the logger is finished. A host that receives several logging policies, each of which adds one sink, has no way to hand them to the builder one by one, and it cannot create a builder before it has a resolver and an identifier.

I plan to add a parameterless constructor that chains to the existing one with null-forgiven nulls. I also plan a method that takes an `Action<LoggerConfiguration>` and applies it to the shared configuration right away, so sinks and enrichers land in the order they are added. It runs now instead of being stored because there is nothing to defer: the configuration already exists. Then a `Build(resolver, identifier, enabled)` overload sets both fields and calls the existing `Build(enabled)`. That means the two fields can no longer be readonly. I make `enabled` required in the new overload so the call reads clearly next to the optional-parameter `Build`.

One edge case matters. A builder made with the parameterless constructor and then built through `Build(bool)` still has null fields, and it probably fails wherever the resolver is used, such as `GetLogFilename`. I document that this builder is meant for the three-argument overload. Tests should check three things: configuration actions take effect in the order they are added, the log file name comes from the identifier passed to `Build`, and the existing two-argument constructor path behaves as before.